The icon alignment setting for drop-down button cells uses a type that allows Center, even though an icon can only sit to the left or right of the button text. Restrict the icon alignment to left or right, so callers cannot pick a value the painting code never handles.

When the cell paints a button with an icon, it checks `style.IconAlignment` against `HorizontalAlignment.Left`. If the icon is on the left, it shifts the text rectangle right by the icon width plus twice the left padding. Otherwise it probably treats any other value as right. `HorizontalAlignment` also has `Center`, and Center quietly falls into that other branch. So a value the type allows does something nobody meant, and the property suggests a centred icon that doesn't exist. `LeftRightAlignment` has exactly Left and Right, which matches the two layouts the painter supports.

Mapping Center to something inside the painter would keep the misleading API, so I'm changing the property's type instead. The style class that declares `IconAlignment` needs its type and default updated. Designer or serialization code and any callers that assign `HorizontalAlignment` values also need a look. A test should render with each of Left and Right and check that the text rectangle and icon position come out as before.